The main window's code uses names that no longer say what they hold, which makes it hard to follow and easy to break. The field used as the document id in every engine request is called a file path. Capability flags from the engine handshake carry names like "dirty", "startup complete" or "updating tree". The selected tree node is called the workspace. Controls are named for unrelated menus and panels, such as the API browser item being "ViewMenu" and the hex view being "SearchPanel". Each name should match its role, with no change in behaviour.

Right now the navigation code in this part of MainWindow, which moves to a search hit, selects a node, runs or starts a node, resolves an address, fetches children and does the engine handshake, reads correctly only if you already know what each name really means. `currentFilePath` is passed as `DocumentId` in `ResolveAddressRequest`, `GetFormatMapRequest` and `GetChildrenRequest`, so it holds a document id, not a path. `currentDocument` is the root of the tree that `ResolveNodeAsync` searches. `workspace` is the node now on display, the one whose `Views` and `Name` we check. `isDirty` gates address resolution. The handshake stores the "api-browser" capability in `isStartupComplete` and "program-finder" in `isUpdatingTree`, then uses them to enable `ViewMenu` and `ZoomOutMenuItem`.

None of this is a runtime fault. The cost is that every guard tells a false story. "If not dirty, return" before resolving an address reads as a save check. "ZoomOutMenuItem.IsEnabled = isUpdatingTree" hides the fact that this is the program finder entry. A future edit that trusts these names would likely wire the wrong flag to the wrong control. So the fix is to rename everything to its role: `currentDocumentId`, `rootNode`, `selectedNode`, `canResolveAddress`, `canBrowseApi`, `canFindPrograms`. The controls become `Editor`, `Hex`, `Tree`, `ApiBrowserMenu` and `ProgramFinderMenu`.

I could leave the fields alone and add comments, or wrap them in well-named properties. Comments drift, though, and wrappers would leave two names for one piece of state. A plain rename keeps one name per concept and adds no indirection. The conditions, the order of checks, the line clamping and the stale-hit logic stay exactly as they are. Only identifiers change.

The risky part is keeping each mapping consistent across the partial class. `isDirty` appears in `RunNodeAsync` and in the address-resolving method, and both must become `canResolveAddress`. The two handshake flags must not be swapped. The search-hit path and the reference-navigation path both compare the selected node's id with the target before calling `ResolveNodeAsync(rootNode, ...)`, and they must keep the same shape. In `SelectNodeAsync`, the root is matched directly against `rootNode.Id` before the tree search, because the root is not among its own children. That must survive the rename.

Other places have to follow. The other partials of MainWindow use the same fields and controls: the reference navigation, bookmark line jump, menu-enable helpers, analyzer view reset and `CloseDocumentAsync`. They also carry their own mislabelled flags, controls and stores, such as the rename, find-references and control-flow capability flags and the symbol list, search and library finder windows, and these want the same treatment. The control names are probably declared in the window's markup, so the `x:Name` attributes need updating there too. Any field declarations elsewhere need a look as well.

A rename has little behaviour to test, but a few tests would guard the mapping. After a handshake that reports only "api-browser", the API browser menu should be enabled and the program finder menu disabled, and the reverse for "program-finder" alone. A failed handshake should disable both. Navigating to a search hit should still select the clamped span in the editor and report stale hits, and closing the document should clear the document id before the engine close is awaited.